The container-type and container-item-type enums (and the rights flags) have been renamed with prefixed member names, such as ContainerPassword and ContainerFormular instead of Password and Formular. This file still uses the old names when it fetches password and formular containers, so it no longer builds. It needs to use the new names and keep the same behaviour.

This model builds its search results by asking Session.ContainerHandler.GetContainerList for password containers and, when _entityObjectType contains EntityObjectTypeFormular, for formular containers. In both calls it casts SearchListFilter to ContainerListFilter and orders the results by DataName(). It passes OmContainerBase.OmContainerType.Password and .Formular. Those members are being renamed across the codebase to ContainerPassword and ContainerFormular, alongside ContainerItemEmail, RightRead and the others. The old names will not resolve, so this file breaks the build until it follows.

The fix is only a name swap in the two calls. The filter cast, the ordering and the null handling stay as they are. That includes the known InvalidCastException when SearchListFilter is not a ContainerListFilter. I could add aliases under the old names, but the rest of the codebase is moving to the new names, so keeping both would be inconsistent. Any other references to the old names still need a look. A test should check that the password and formular searches return the same containers as before, in the same DataName order.